With the Lust God character (BrinovikCharacter), a rest-site heal with Regal Pillow gives two card rewards, but nothing checks that healing afterwards is still tracked and paid out. Later heals must keep earning card rewards at the next shop.

Today the test starts a BrinovikCharacter run, obtains RegalPillow, rests with HEAL, and expects exactly two CardReward entries in all of PendingRewards. That covers only the rest itself. It says nothing about whether the rest-site payout clears or consumes the heal tracking, which would make a later Heal silently earn nothing. I am extending this test rather than writing a new one because the risky interaction is the one it already sets up: a rest heal followed by ordinary healing.

To make the counts robust, I call Shop once up front and record PendingRewards.Count as a baseline. I then count only the rewards added after that point with Skip(before), so any rewards from run start or a first shop settlement do not leak in. After the rest I still expect two card rewards. Then I Heal(30) and visit Shop, and expect four card rewards past the baseline. That total fails if the rest heal wipes out later tracking. I rename the test to say this. Whether the production code already behaves this way still needs a look.